In the map window code, three places set control visibility using the fully qualified System.Windows.Visibility enum: the wait indicator, and the date label when shown and when hidden. This is verbose and inconsistent with the rest of the file. Tidy these to the short form with no change in behaviour.

In the constructor, the Wait control is collapsed. In AggiornaMarker, lbData is made visible before its content is set to the formatted date. In the later block that runs through lbData.Dispatcher.Invoke, lbData is hidden before a new data structure is generated. All three spell out System.Windows.Visibility. This is probably a WPF code-behind file, so the short name Visibility should resolve to the same enum. Shortening it is purely a readability cleanup. The values Collapsed, Visible and Hidden stay the same.

The one risk is name resolution. The bare name Visibility has to resolve to System.Windows.Visibility. It must not resolve to the control's own Visibility property, or to some other type from a using directive such as the map library's namespace. In a Window subclass, C# handles the property-versus-type case through the Color Color rule, but I still need to check the using list for a clash. Nothing else has to change, and a compile plus a quick look that the wait indicator and date label still show and hide correctly is enough.